The graphics device field, which several MissileDefender classes share or copy, is named `h`. That name tells a reader nothing, so the rendering and render-state code is hard to follow. The field should carry a clear, descriptive name wherever it is used. Behaviour must stay exactly the same.

In this class the protected field `h` holds the GraphicsDevice. The constructor takes it from the IGraphicsDeviceService through game.Services, next to the explosionPointSpriteSystem set-up. Nothing is wrong at runtime; the single-letter name is simply opaque. Other classes also assign `h` from the same service and use it heavily: SetSource, VertexDeclaration, Indices, DrawIndexedPrimitives, and a long run of RenderState save-and-set calls. `h.RenderState.AlphaBlendEnable` reads poorly. I'll rename it to `device`, the usual XNA name, rather than add a wrapper property or keep `h` as an alias. A one-to-one rename keeps the change mechanical.

Since the field is protected, subclasses or the other classes probably reach it through inheritance. Every reference across those files has to change together or the build breaks. I still need to check for any remaining `h` uses the compiler would flag. There is no behaviour to test beyond a clean build and drawing that looks the same as before.